Creating mocks with Mock.CreateInstance from several threads at once can produce objects wired to another mock's handler, or built wrongly. Each call should yield a mock that uses its own handler, even under concurrent creation, so parallel test runs stay reliable.

Mock keeps a single static FieldBuilder, hfield, that every CreateInstance reassigns. The emitted constructor and method bodies for a type have to use the handler field of that same type. When two threads build types at the same time, one thread can overwrite hfield while the other is still emitting, so IL gets the wrong field. Marking hfield [ThreadStatic] gives each thread its own slot. That is the smallest fix and fits the existing comment. A lock around creation would also work, but it serialises every call. I still need to check that nothing reads hfield on a thread other than the one that set it, and that a field which starts out null on a new thread is fine because each creation assigns it before use.

The test runs Parallel.For over 200 iterations. Each iteration creates an IFoo from a RecordingHandler whose Result is i and asserts that Process(0) returns i. That checks that every mock keeps its own handler when creation overlaps.